Some failures still pass silently or give wrong output. A list that cannot be aligned stays hidden with no message. A date string without a comma loses its first two characters. Signing in with no profile from the service must show "Please contact your administrator" and go straight back to sign-in. Tests should pin all three down.

Today `alignListViewWithPic` hides the list, and its `catch (Exception)` is empty. Any failure leaves the list invisible and nobody is told. I'll report it through `Helper.MessageError(ex.Message)`. A bare `ListView` with one empty-headed column and one row should be enough to make the alignment throw, though the exact failing step still needs a look. The test asserts that exactly one dialog appears, recorded as "Error". `returnDateWithouDay` leaves `index` at 0 when there is no comma, and `Remove(0, index + 2)` then cuts the first two characters. Returning the string whole when `index == 0` fixes that. A string starting with a comma also has index 0, so it would now come back whole too.

In the main-form test I set `loggedInUserId` to -1 to mimic a missing profile. The test checks that the contact message appears exactly once and that "Main Form" is never shown. It also checks that the form is disposed and that a visible `Form_Login` is back. I hide that login afterwards so later tests start clean. For dates, "Monday, March 4, 2019" should become "March 4, 2019", and "4 mars 2019" should stay unchanged.